The socket reader in the CUE protocol code has the same "keep receiving until the buffer is full or the peer closes" loop copied three times: for the 4-byte code field, for the 4-byte length field, and for the key check in ReadUntilKey. The copies are easy to let drift apart, and a fix to one could miss the others. This is a cleanup with no change in behaviour. Partial reads should still be retried, and a closed peer should still end up on the same short-read paths as now.

Right now each field read sets up `count` and `n` and loops on `_sock.Receive(buffer, count, buffer.Length - count, SocketFlags.None)` while the buffer is not full and Receive returns more than zero. Then it compares `count` with the buffer length to spot a short read. The length-field read reuses the `count` and `n` left over from the code-field read, and ReadUntilKey declares its own. The loops are identical apart from the buffer, so this is plain duplication.

I'll move the loop into one private helper that takes a byte array, fills it from `_sock`, and returns how many bytes it got. Each call site then becomes `count = ReceiveFully(buffer)`, and every existing `count < buffer.Length` check stays exactly as it is. The helper reports the count instead of throwing, because the callers handle a short read differently. The length-field read throws "short read", while ReadUntilKey has its own short-read branch. Putting the throw inside the helper would force one behaviour on all of them. The helper uses `_sock` and not a socket parameter. All three callers already use `_sock`, and ReadLongString's separate `sock` parameter is a different path that I'm leaving alone.

The cases to keep: a zero-length buffer returns 0 straight away, and a peer that closes mid-field returns a partial count. A test should feed a socket that delivers a field in pieces and check the field is put back together correctly. It should also close the peer partway through and check each caller's existing short-read handling still runs.